The regwid form class does not build cleanly. Its partial files each declare their own copies of the same message constants: BkStop2 and BkStop3 appear in two files with slightly different line breaks. The initial-setup region also carries UAC and setup-failure message texts that probably nothing reads any more. Each member of the class should be declared once, with no dead message text left behind, so the project compiles and tests can construct regwid the way a host program does.

Right now the "初期設定" region of this partial file opens with five Private Const strings before chksub2. UACBlock explains UAC and asks the user to approve starttool.exe. Failed and Failed2 are two versions of the "初期設定が完了していない" warning. BkStop2 and BkStop3 make up the suspended-ID notice. Another partial file of the same regwid class also declares BkStop2 and BkStop3, joined with vbCrLf where this file uses vbNewLine. A third file declares BkReg2 for the registration side. Two partial declarations of the same member in one class is a compile error, so I have to settle where these texts live.

The code offers two routes. I could keep one copy of BkStop2 and BkStop3 and delete the other. Or I could drop all of them and have the callers build or receive their messages themselves. I am taking the second route for every file at once. The duplicates differ only in vbNewLine versus vbCrLf, and keeping either one would leave scattered literals that can drift apart again. UACBlock, Failed and Failed2 belong to a setup path that probably no longer runs from this class, so keeping them only adds noise. Before deleting anything I still need to search the project for every remaining reference to UACBlock, Failed, Failed2, BkStop2, BkStop3 and BkReg2. Any caller left behind would become a fresh build error. The comment on chksub2 about resetting m_idexp stays as it is.

For testing, the main point is that the assembly compiles and that a regwid can be created through the shared test host without a registry key being present beforehand. A test should also exercise the path that used to show the suspended-ID text, so I can confirm a message still reaches the user and nothing refers to a constant that no longer exists.